When a fingerprint is not recognized, our biometric wrapper treats it the same as an error or cancellation and calls the cancel action. The prompt is still open for another try, though, so the app gives up too early. A failed attempt should let the user simply try again.

BiometricManager extends BiometricPrompt.AuthenticationCallback. Today OnAuthenticationFailed calls the base method and then invokes mOnCancel. The class summary even admits that errors and failed attempts both reach the cancel action, so callers cannot tell them apart. BiometricPrompt reports a failed attempt when a finger is read but not matched. It keeps the dialog open for a retry in that case, so reporting a cancel there is wrong: the caller tears down or falls back while the system prompt is still waiting.

The fix is to stop invoking mOnCancel in OnAuthenticationFailed and leave only the base call. The error path still goes to cancel, which is what the revised summary says. I thought about adding a separate "failed" callback, but nothing needs it yet, and the prompt already shows its own feedback. I should check whether any caller relied on cancel firing after a mismatch, for example to count attempts. A test should confirm that a failed attempt invokes neither the cancel action nor the success action, and that an error still invokes cancel.